The licence state the runtime reports is too thin. It carries no reason, no message template or arguments, no remaining or offline days, no banner and no clock status, so the UI and check-in cannot explain it. The always-active assumed state must carry the same fuller shape.

Today AssumedState is a static helper. It builds an "active", writable state with ActivationCode, Via, a Counters map and Now set from DraraRix.Core.Clock.UtcNow. The LicenceState record is being reshaped. It drops ActivationCode, Via, Counters and Now, and gains Reason, Template, Args, a Judged time, DaysLeft, OfflineDays, OfflineDaysLeft, a Clock reading and a Banner. Every construction site has to follow. For the assumed state, the remaining and offline day counts, the banner and the reason stay null, and the arguments become an empty dictionary.

The Clock field needs a real reading instead of a hand-made one. Reading is a record nested in ClockGuard. I will get it from the runtime's own Clock member by calling Read with the current UTC time and no stored record or token time. That is an instance member, so AssumedState can no longer be static. Judged keeps the plain current UTC time. A test should confirm that the assumed state stays active and writable, has Assumed set, and has a non-null clock reading.